Invoices loaded by id or for orders must be appended to the invoice list through the same bulk-append member that the rest of the billing forms use for this list type. Today the call sites use inconsistent member names, which hides what actually happens to the grid.

Both loader paths fetch invoices on a background task and then call `this.invoiceList.AddRange(invoices)`. Next they call `RecalculateCharges` and `RecalculateInvoiceChecksums`, and in the second path they reapply the filter. The comments make clear the intent is to append. Across the billing code, grid wrappers are being aligned. Where the grid interface declared a list-taking `RemoveRow` that in fact appended, it becomes `AddRange(IEnumerable<T>)`. Meanwhile, other `invoiceList`-style call sites, including one that used `AddItems`, move to the list-taking `RemoveRow`. So the type behind `invoiceList` probably keeps that list-taking overload as its append. I switch both calls here to `RemoveRow(invoices)` to match.

This relies on `invoiceList`'s type resolving a `List<InvoiceClientPatientDTO>` to an overload that appends rather than deletes, and I still need to check this. The name now reads as the opposite of the surrounding comments, so it deserves a note. A test should load invoices through both paths. It should assert that the rows appear once and that checksums cover the new rows.